Several methods in the search domain code assign a freshly constructed object to a local variable and then immediately return that variable. This adds noise without any benefit. The factory methods and the version parsing should return their results directly, with behaviour left exactly as it is.

The factory methods for local and group searches each construct a `LocalSearch` or a `GroupSearch`, store it in an `ISearch result` local, and return it. The version lookup does the same thing with `Version v = new Version(value)` inside its try block. None of these locals is used for anything except the return. I can return the `new` expression directly in every case. The declared return type already supplies the `ISearch` typing that the local gave, so the callers see the same type.

Semantics have to stay the same. The `Version` constructor still runs inside the try, so a malformed value still throws into the existing catch. That keeps the documented fallback to `Version()` (0.0), which is below `RequiredVersion` and reads as not installed. The constructor arguments stay exactly as they are. This is a pure tidy-up and no new test is needed. The existing tests for search creation and version detection, including the malformed-value fallback, should pass unchanged.